The key-up and mouse-button-up handling in GameLogic's event switch repeats the same "let go" rule in two places. The rule is that a key or button already down last frame is released at once, and otherwise its release waits until the next frame, so a tap shorter than a frame still reads as pressed. The two copies can drift apart. I want one shared rule for both kinds of input, with no change in behavior.

Right now the SDL_KEYUP case checks, for each matching window, whether window.ReleasedKeys holds the key. If it does, the key comes out of window.HeldKeys. If not, the key goes into window.LateKeyUps. A comment there explains why: a tap shorter than a frame has to read as pressed. The SDL_MOUSEBUTTONUP case does the same thing with ReleasedButtons, PressedButtons and LateButtonUps, but without the comment. These are two copies of one rule that differ only in element type and field names, so a fix to one could easily miss the other.

I'll pull the rule into a private static generic helper. It takes the current down set, the set of items that were down last frame, the late set and the item. Each case then makes a single call. A generic method over HashSet<T> fits because keys and mouse buttons are separate types. The explanatory comment moves onto the helper, where it now covers both inputs. I assume the six fields are HashSets, and the helper's signature depends on that. If any of them is a different collection type, the code won't compile, and I'll need to change the parameter type.

The argument order has to match exactly. The held or pressed set goes first, then the released set, then the late set. If the first two are swapped, the helper still compiles but removes from the wrong set. A test should cover two cases: a key or button released after it was down last frame leaves the down set immediately, and one pressed and released within the same frame stays down and lands in the late set. Each case should be checked for both keys and mouse buttons.